The test harness records only exceptions from the game's log, so tests cannot check ordinary log messages. One example is the "Error loading save file!" message written when a save is corrupt. Tests need to see every message logged during a boot, and each boot should start clean, so they can assert that a message appears or does not appear.

Today the static constructor of Game subscribes to Application.logMessageReceived and keeps only messages whose type is LogType.Exception, adding them to Errors. Boot clears Errors before calling Program.Setup. A test that corrupts PData.pds and reboots wants to confirm that the save loader reported the problem and replaced the file. That report is probably logged at a level other than Exception, so Errors never sees it. I could widen the filter on Errors, but other tests assert Errors is empty after a clean boot, and mixing in routine logs would break that meaning.

I am adding a separate Logs list that records every message's text regardless of type, beside the existing exception filter. Boot clears it next to Errors, so each boot's messages stand alone. That matters for the follow-up boot, which must show the warning is gone once the save has been rewritten. Tests should assert that the message appears after the corrupt boot and is absent on the next one.